Components that come from someone else's project carry an "assembly" property holding a path that only made sense on the author's machine. Loading such a component fails elsewhere. Plugin assemblies should be located by file name in the user's configured components folder.

Today, when a component has a named "assembly" property, I check the assemblies cache by that string. On a miss I call Assembly.LoadFile on the raw value and cache it under the same key. That raw value is whatever path was saved in the project. A project shared from another machine therefore points at a folder that probably does not exist locally, and LoadFile fails.

I want to keep the stored value as it is and strip it to a file name with BELNONORCore.removePath, then join that to BELNONORApp.Options.UserComponentsDirectory. Rewriting saved projects would be more invasive. The directory is joined by plain concatenation, so it probably needs a trailing separator; I should check how that option is defined. removePath takes a ref argument, and it may modify assembly before the cache Add. That needs a look so the cache key stays consistent with the lookup. A test should load a project whose assembly path is foreign and confirm that the DLL is resolved from the components folder.